Two local variable names in the challenge-history code are misleading. One holds the minimum completion count but is named as if it were a challenge type. Another, holding a freshly created log entry, is named like the whole history. Both should say what they hold, so readers do not misread the selection logic.

In the selection path, lessFrequentType is the result of challengeCompletionHistory.Min over completionCount. It is an integer count, not a type, yet the following Where filter reads as if it compares a count to a type. I'll rename it lowestCompletionCount so the filter plainly reads "entries whose completionCount equals the lowest count." In the recording path, the else branch builds a single ChallengeCompletionLog with completionCount 1 and the current UTC time. It calls that object challengeHistory, which is too close to the collection challengeCompletionHistory it gets added to. I'll call it newEntry.

This is purely a rename. Both variables are local, so nothing outside these methods is affected. The log's fields, the DataSave.Set call and the filtering all stay the same. No new test is needed, though existing tests around picking the least-completed challenge type should still pass unchanged.